In the alarm events list, choosing a sound for alarm types can end with an empty sound file name. Today that empty value overwrites the SoundFile already set on the selected alarms or on the alarm behind the ping button, which silently clears a configured sound. An empty result should leave existing sounds untouched.

Right now both places that apply soundFileName guard only against null. In the loop over srcSelects, each item is cast to AlarmTypeInfo and its SoundFile is set whenever soundFileName is not null. In the btnPing branch, the Tag's AlarmTypeInfo gets the value under the same test. An empty string passes that test, so any path that yields "" rather than null wipes out a good sound file. Probably this happens when the selection is cancelled or returns nothing, though where the value comes from still needs a look.

I'll switch both checks to string.IsNullOrEmpty so null and empty are handled the same way. I'm not normalizing at the source, because these two assignments are the only points that write SoundFile here, and guarding them covers every path that feeds them. Whitespace-only names would still get through. I'm leaving that as it is rather than widening the check without a clear reason. The loop's cast to AlarmTypeInfo is unchecked, and I'm not changing that either. A test should check that an empty soundFileName keeps the existing SoundFile, for multiple selections and for the ping button. A non-empty name should still be applied.